The module's low-level runtime-support helpers are correct but hard to read and review. Parameters and locals carry meaningless names like A_0, flag and state. GUIDs and GC handles are read through raw pointer offsets and casts instead of their structure fields. Boolean checks compare against a stored true. There is also a stray no-op call in the default-domain callback. Please make these routines readable and self-describing so future maintenance is less error-prone. Observable behaviour, including return values, the allocation sizes and the handle lifecycle, must stay exactly as it is.

These helpers work, but most of them hide their intent. FromGUID builds a Guid by casting the _GUID pointer to int, ushort and byte pointers at offsets 4, 6 and 8 through 15. The gcroot helpers (GetErrorMessage, SetErrorMessage, FreeHandle, AllocHandle) read and write the first pointer-sized slot of the gcroot through a nint cast. They go through an intermediate `item` and an explicit `(GCHandle)(IntPtr)` conversion. Nothing in that code says the slot is the handle or which GUID component each offset is. A reader has to know both layouts by heart to check it.

My plan is to express the same reads and writes through the structures. I'll use guid->Data1, Data2, Data3 and Data4[0..7], and t->handle together with GCHandle.FromIntPtr and GCHandle.ToIntPtr. Before relying on that, I need to confirm a few declarations. Does _GUID expose those fields with types that match the Guid constructor, meaning a uint, two ushorts and an indexable Data4 buffer? Does gcroot have a `handle` field of pointer size? GetLockHandle is similar: I want to test LockHandle against 0 and return the GCHandle directly, relying on boxing. That only works if LockHandle is an integer-like handle value, so its declaration needs a look too. The FromIntPtr/ToIntPtr pair is the documented round trip for GCHandle, so it matches the explicit conversions it replaces. I'd rather do this than add comments explaining the offsets, because comments can drift from the layout and field access cannot.

Naming gets the same treatment. In AssignSqlBulkImExport, A_0 becomes `other`. DomainUnload's A_0/A_1 become `source`/`arguments`. The allocation guard that decides whether to delete the K_SqlBulkImExportCtrl becomes `constructed`. Initialize's flag only records that DomainCount was incremented, so it becomes `counted`. The `state` in the two unload paths says whether this was the last domain, so it becomes `lastDomain`. In SetErrorMessage the parameters are currently `_this` and `t`, unlike every sibling where `t` is the gcroot. I'll make it `t` and `message` so the helpers read alike. The `(void*)` cast before delete is unnecessary because pointer-to-void conversion is implicit.

Several expressions are simply redundant. __scrt_is_safe_for_managed_code returns `cond ? true : false`. _initatexit_m and _initatexit_app_domain store `true` in a local only to compare AddLockRefAndCheck() against it. Both routines wrap Marshal.AllocHGlobal(128) in an IntPtr local before calling ToPointer. ResolveFunctionPointer does the same with GetFunctionPointer. Casting straight to a pointer gives the same value. DefaultDomainCallback calls GC.KeepAlive(int.MaxValue), which keeps a boxed constant alive and does nothing useful, so removing it leaves only `return 0`.

Edge cases are mainly about not changing semantics. FreeHandle must still free the handle before zeroing the slot. AllocHandle must still allocate a handle with a null target. The at-exit routines must keep the 128-byte allocation and the 32u list sizes. GetLockHandle must still return null when the lock handle is unset. The try/finally ordering in Initialize has the increment inside a finally so the count stays consistent. I'm leaving that ordering alone and touching only names.

For tests, I want FromGUID checked against a _GUID filled with known bytes. The expected Guid would be built independently, which pins the field mapping. A gcroot round trip should allocate, set a message, read it back, then free and observe the handle slot reset to zero. GetLockHandle should return null with no lock handle and a GCHandle otherwise. __scrt_is_safe_for_managed_code should be checked at the boundary between a reason of 1 and 2.